The input stream reader in com.sybase.iiop.net has collected compiler and analyzer noise. There are locals that are assigned but never read, casts that do nothing, temporaries that exist only to be returned, and bare numeric masks for column flags whose meaning lives only in trailing comments. This clutter hides real warnings and makes the flag handling easy to misread. I want the reader cleaned up so it builds quietly and says what it means. Wire decoding and the DataTable results it builds must stay exactly as they are today.

The reader decodes CDR data and also builds ADO.NET DataTables from tabular results. Several spots do redundant work. `begin()` stores the encapsulation length in `size` and never reads it. `readByteArray` casts `EMPTY_BYTE_ARRAY` to `byte[]`, although it is already that type. The unsigned-short readers wrap the result in `(int)(ushort)`. The char reader casts a buffer byte to `int`. The date path casts `info.month`, `info.day` and the other parts to `int` before calling the `DateTime` constructor. The decimal paths parse into a `Decimal?` local and then return it or store it. Both `readDataTable` overloads set an `extInfo` local just to pass it on, and the XDT variants keep a `vret` temporary. The column-flag loop tests `flags & 32` and `flags & 1`, and it computes a `unique` boolean from `flags & 16` that nothing uses.

None of this is a bug, so the risk lies in changing behaviour by accident. The widening casts are the spot to check. In the ushort readers, the `(ushort)` cast carries the meaning, because it turns a negative short such as 0xFFFF into 65535. The outer `(int)` adds nothing, since ushort widens to int on its own. I keep the ushort cast and drop only the int one. In the char reader, a byte already widens to a non-negative int, and the later `& 0xff` stays as it is. For the date fields, dropping the casts only compiles if those fields convert to int implicitly. If any of them is a uint or a long, the build will fail, so I need to confirm their declared types before I rely on that.

I return the parsed decimal directly. When a non-null `Decimal?` is boxed or assigned, it gives the same boxed decimal that a plain decimal would, so both the row cell and the returned value are unchanged. The `readInt()` in `begin()` has to stay, because it advances the offset past the length field. Only the unused variable goes. The `extInfo` and `vret` temporaries fold into the call or return with no change in evaluation order.

For the flags, I could keep the literals and lean on the comments. But the code already uses `TabularResults` for result-set types, and that type probably carries named flag constants such as `FLAG_READONLY_const` and `FLAG_AUTO_INCREMENT_const` with a `_value` field. Using them ties the masks to the protocol definition rather than to magic numbers. I still need to check that their values really are 32 and 1. If they differ, ReadOnly and AutoIncrement would change without any warning. The `unique` local has no consumer, so I remove it instead of wiring it to a constant.

The same tidy-up applies in the sibling files. The short setter's `(short)0x00ff` masks become plain int masks, and the result is the same once cast to byte. A `char[]` local with an unclear name gets a plain name. A ternary that yields `true : false` collapses to the comparison. A `(long)` cast on a literal goes. I keep each of these to a pure no-op in meaning.

Tests should pin down the behaviour that these edits must preserve. Reading an unsigned short with the high bit set, in both byte orders, must give the positive value. `begin()` must leave the offset just after the byte-order boolean. An empty byte sequence must return the shared empty array, and length -1 must still return null. Decimal columns must parse using invariant culture. Column flags with the read-only and identity bits set must still produce ReadOnly and AutoIncrement columns, and other bits must not.